The time-difference calculation in the call proxy estimates the midpoint of a request by adding half the request span to the response time, so the moment it picks lies after the response. Proxy and server offsets are skewed by a full span. They should be measured against the true midpoint, the response time minus half the span, so that sync decisions are correct.

CalculateTimeDifferences builds AdjustedCalculationTimeUTC from ResponseTimeUTC plus half of RequestTimeSpan, and the comment even gives the example 12:00:00.400 becoming 12:00:00.600. That moment lies after the response, although the remote clocks were read somewhere between request and response. The best estimate of that moment is the midpoint, which comes before the response. The fix is to subtract half the span instead of adding it. I keep ResponseTimeUTC as the anchor and do not rebuild the time from a request timestamp, because the rest of the method already depends on this single value.

Both CallProxyTimeDifference and CallServerTimeDifference are taken from AdjustedCalculationTimeUTC, so both shift together. The sync check that follows uses the server offset, so it gets more accurate too. The comment example has to be updated to 12:00:00.200. A test should pin that case, and a zero span should leave the response time unchanged.